When a Lua table that has integer keys, such as an array like { 4, 'a' }, is turned back into Lua source text, the output can't be loaded by Lua. Array-style tables should serialize to text that Lua reads back with the same indexed values.

Right now each dictionary entry is written as the dseeph prefix, then the key's ToString(), then "=", then the value. Numbers and booleans are lowercased and left unquoted, and everything else goes inside [[ ]]. For a string key that produces name=value, which is valid Lua. For an array, though, the keys are 1, 2 and so on, so the output becomes 1=4, which is not a legal Lua field, and loading the string fails. Integer keys have to be written in bracket form, [1]=4.

The simplest fix is to compute the key text once, before the Append call. If int.TryParse succeeds on the key's string, I wrap it in brackets. Otherwise I keep the key as it is. That key text then goes into both branches of the value format, so quoting of values doesn't change. One edge case remains: a string key that happens to look like a number, such as "5", will also be bracketed and so read back as a numeric key. I'm accepting that. A test should build t = { 4, 'a' }, serialize it, evaluate the result, and check that r[1] is 4 and r[2] is "a".